The river scene that the host tests build has only part of the river's cast: a fish, a mine, ink, air, coral, a gator, a skill shot and a vine. The bobbing enemy, the electric eels, the rising poison bubbles and the mine that drops from above the water are all missing. Jack also has nothing to show or play when he is electrified. Because of this, none of those behaviours can be driven or checked from the tests, including how the Freeze Bomb affects them. We want them placed in the scene so tests can reach them, starting with the eels' on/off shock.

Right now the scene builder fills three 30-wide chunks. The start chunk holds a coin, the first punch, ink, air, a mine, coral and a fish that moves horizontally. The middle chunk holds a checkpoint, a coin and the gator at x 7. The end chunk holds the skill shot and the vine. Jack is built with a box collider, two helmets switched off, a breath-critical audio source, the attack prefab, the swim-fast effect and the magnet field. Nothing in the scene carries an electric hazard, a vertical oscillator, an emitter or a falling obstacle, so the game components behind those hazards never run under the host.

The first thing to fix is Jack. RiverCharacter probably switches on an electrical-damage effect object and plays an electrified clip when something shocks him. If those fields stay empty, the first shock would likely fail before any HP is lost. I'll add an inactive "ElectricalEffects" child, the same way the helmets are done, and wire it in as m_electricalDamageEffects. I'll give m_electrifiedAudioClip a bare AudioClip, since nothing here needs real audio.

For the hazards I'll keep to the pattern the Gator helper already uses: one small static builder per hazard, taking the chunk and an x.

The eels get a parent at Jack's height. Under it go two eel transforms, one at -5 and one at +1, and an "Arc" child between them. The arc's box is 6 tall and centred at -2, so it spans exactly from one eel to the other and crosses Jack's line. The arc carries EnemyInfo and ElectricEnemy, and ElectricEels receives both eels and the arc as its electricity.

The falling mine reuses the existing Thing helper. It gets EnemyInfo, iTweenFreeze, the mine model and the shared explosion. Its warning and attack triggers are tall strips placed 4 and 1 units before it, so Jack passes through the warning strip first.

In the middle chunk I'll place the eels at -11, the bubble vent at -7 and the falling mine at -3. That keeps them in order and clear of the coin at 3 and the gator at 7. The poison bubble is a template GameObject with a box, EnemyInfo, PoisonBubble and DisableColliderOnFreeze. It is handed to a GameObjectEmitter on a vent sitting 8 below Jack's line. I still need to check whether the template itself, lying loose in the scene with a collider, can be touched or hurt Jack. If it can, it may need to sit somewhere harmless.

In the start chunk, the bobbing enemy goes at x 8 on an OscillateVertically spawnable. Its maxY and minY are set one unit above and below the spawn point's height, so it crosses Jack's line. It gets EnemyInfo so it hurts, RiverEnemyAttackable so it can be punched, and FreezeEffect so the Freeze Bomb shows ice on it. FreezeEffect probably loads a resource named "FreezeEffect", so I'll register one with EngineHost, just as other scenes register their loadable resources. Without that, the load would probably come back null.

The timing is the edge I have to watch. The eels run on for 2 s and off for 1 s, and a touch while the arc is off must find nothing to touch, because its collider or object is inactive then. The test should pin three things. First, the eels can't be touched at the very start. Second, after 1.5 s a touch costs health and leaves CharacterHP at 5. Third, 2 s later the arc is off again and can't be touched. That shows both that the shock actually reaches Jack, which the new electrical wiring makes possible, and that the cycle switches the arc off. Tests for the bobber, the bubbles and the falling mine can follow on the same scene.